In the weekly report ops entry grid, clearing a required cell should be rejected, and a single Escape should restore the old value and hide the error panel. Today Actual Revenue can be blanked without a "required" error, and recovering from a blanked Issues cell takes two Escape presses.

At present, typing an empty value into the Issues cell is rejected and the panel under OpsEntryGridControl shows "Issues is required". The test then presses Escape twice before the cell shows "None" again. Probably the first press only dismisses the error or leaves the editor, and the second cancels the edit. Actual Revenue seems to have no required check, so an empty value is accepted. I want Actual Revenue to reject an empty value with "Actual Revenue is required", matching how Issues behaves. I also want one Escape to cancel the failed edit, bring back the committed value and clear the error panel together, so the user never sees a stale message next to a valid cell.

The grid's validation and Escape handling need changes that still need a look, most likely the required-field rules and the cancel path that should reset the error state. The test should pin down several things. Blanking Actual Revenue fails with the exact message. One Escape after the Issues failure restores "None". ErrorPanel then returns null. After that, editing row 1 (Client, Key Activities Summary) still works normally.